Three problems show up around the end of a battle. First, the results screen can show the wrong background after a loss when the loss image is not the first entry in its sprite collection. Second, on a device whose locale writes a half as "0,5", replaying a stage does not pay the expected half coins, because the replay factors are read in the device's number format. Third, after a PvE battle in the same run, when a PvP opponent asks to play again and the player says yes, the answer never reaches the opponent. All three should behave correctly, and tests should hold them in place.

The battle flow tests build the result popup by hand. They give each background its own collection, and each collection holds a single name, so sprite id 0 is always the right one. That setup hides a fault in ResultPopup. It looks up the win and loss ids by name on the sprite itself, bgGroup[0], which still points at its current collection, and then applies that id to bgData[0] or bgData[1]. The id has to come from the collection being applied. To catch this, the test should put the loss sprite second in its collection, after a "results_bg_frame" entry, so that a wrong lookup lands on the wrong frame.

The replay reward code calls float.Parse on coinsAwardReplayFactor and gemsAwardReplayFactor with no culture given. Under a comma-decimal culture such as de-DE, a stored "0.5" is either misread or rejected, so the "50" coins label breaks. The definitions are data files written with a dot, so every such parse should use the invariant culture. The dialog and lobby popups parse "x,y" positions the same way and need the same fix. Forcing the data to follow the device culture would be the wrong approach, because the files are shared. In the test I switch CultureInfo.CurrentCulture to de-DE only around the one call to End(PlayerWinLose.Win) and the label check. Then I restore it at once, so the rest of the test runs under the usual culture.

The rematch case is the least clear. The test currently records the old behaviour: after a PvE battle, the opponent's request puts the question again, once, and the answer sends no Retry. It only checks the cancel path, which leaves the room. The wanted behaviour is that answering "okButton" sends a Retry request to the opponent with the Retry parameter true, and the core state then reaches "Done". What drops the answer is probably a handler left registered or removed from an earlier PvE battle. I still need to check the rematch action and the event handlers it relies on, and fix the cause there rather than in the test.

Edge cases matter here. The question must appear exactly once, so NumOfPopupOnTop stays at 1. The culture must be restored even if the assertion between the switch and the restore is the one that fails. Ideally that would use try/finally, but a simple restore right after the assertion matches the file's style. The loss background must still ForceBuild in every case.

In short, the tests should pin down that the loss background resolves its id from its own collection, that a replay pays half the coins under de-DE, and that yes to an opponent's rematch after PvE sends Retry true and finishes in "Done".